The font settings form is hard to follow because its local names say nothing about what they hold. The commit routine works through a ref local with a generic name, and its comment suggests the ref is needed to avoid writing to a copy. The preview scale, the transparency and shadow flags handed to the font picker, and the RTF output path all use placeholder names. I want these names to say what each value is, and the comment to describe the settings object correctly. What the form saves, previews and writes should not change at all.

Today CommitChanges takes `ref MyFontProperties reference = ref Module1._MyFontProperties` and assigns every font, forecolor and backcolor through it. The comment says the ref is there so the writes land on the shared Module1 field and not on a local copy. That only matters if MyFontProperties is a value type. I first confirm that it is a class. If it is, a plain local already points at the same shared object, and the ref plus its comment just mislead the reader about the type. If it turned out to be a struct, a plain local would silently drop every assignment, so this check comes before anything else.

There is one real difference between a ref local and a plain reference local. The ref follows the field if someone reassigns Module1._MyFontProperties partway through the method. A plain local would keep the old instance. Nothing in CommitChanges itself reassigns the field. I still need to look at SampleFont and SaveToFile to be sure neither replaces the shared instance, though that seems unlikely. Once that holds, I use a plain local named objFonts. The comment then explains that writes reach the shared object because it is a class.

The other placeholder names are simpler. In the font-shrinking helper, num is the scale: the smaller of the width ratio (8 px of slack) and the height ratio (4 px of slack). It becomes fScale. The comparison stays `>= 1f`, so the stored font is still returned unchanged when it fits. The `Math.Max(6f, …)` floor still keeps the preview from going below 6 pt, and family, style and charset are still carried over. In every cmdEdit…_Click handler, temp and tempS become bTrans and bShadow. Those are the parameter names of DoModalFont, so each call now reads naturally. In the RTF writer, obj becomes sRtfPath. It is still built from the fixed folder, the file name and ".rtf", and it is still passed to rtb1.SaveFile inside the same try block, which only logs exceptions.

I deliberately change nothing else. The ordering stays: SaveToFile runs before DoWriteRTFBackups. The `SelectedIndex >= 0` guard still keeps the stored CurtainLines value when nothing is selected. The lyrics and ticker handlers still pass throwaway flags whose changes are dropped. The curtain and curtain-subtitle handlers still store their fonts right after the picker returns, because CommitChanges does not copy them. There is a missing space in `TitleSmallShadow= bShadow`. I leave it so the renames stay pure.

These are all locals, so nothing outside the file should need to change. The compiler will catch any reference I miss. I also check that no handler declares both the old and new names.

Tests should fix the behavior in place rather than the names. After CommitChanges, the object in Module1._MyFontProperties should hold the label fonts and colors, proving the writes reach the shared instance. With SelectedIndex at -1, CurtainLines should keep its previous value. The preview helper should turn a 358x54 label with 500x60 measured text and a 30 pt font into a 21 pt preview. It should return the stored font unchanged when the scale is 1 or more, and clamp at 6 pt. Each edit handler should copy the picker's transparency and shadow results back to the matching properties. The lyrics and ticker handlers should leave stored flags untouched.